Asking whether an imported project already exists locally currently wipes the local project rows as a side effect. A pre-import check should only report and leave the data alone. Local tables should be cleared only when an import actually goes ahead.

Right now the existence check (probably IsExistProject, with its isBase flag) starts by calling dal.DeleteProject() and then running DelectSQL(isBase) through SetTabelSQLOleDbTransaction. Both run before the check even looks at _dsimportdata. So a query that only asks a question clears T_3_Proj_Info and the related tables. It does so even when it then throws "没有可以操作的项目数据。". GetBaseTable calls this check before importing, so a user who backs out after the check has already lost local data.

I'll move the two delete calls into the import method. They go after its own empty-data guard and just before ImportData(DsImportData, "", isDataBase), using isDataBase. Clearing still happens before an import, but no longer during a check or when there is nothing to import. The test should insert a T_3_Proj_Info row, call IsExistProject(false), assert it returns false, assert the row count is still 1, and then confirm that ImportData(false) still succeeds.